The screen-dump run splits paths on a hard-coded backslash. That covers the base folder taken from the script filename, the destination directory it checks or creates, and the schematics filename it writes to the relations CSV. On a system whose separator is not a backslash these come out wrong. The split should follow the platform's directory separator, and the Windows behaviour should stay as it is.

Right now three places split a path with LastIndexOf("\\"). mBaseFolder keeps everything up to and including the last backslash, or becomes empty when there is none, because -1+1 is 0. The destination's directory is found with Substring up to the last backslash. schematicsFilename is everything after it. On a platform whose separator is not "\\", none of these find a separator. mBaseFolder turns empty, and schematicsFilename becomes the whole destination path. The DirectoryInfo call is worse: Substring(0, -1) throws.

I'll switch all three to Path.DirectorySeparatorChar. On Windows that is '\\', so the behaviour there does not change. I could rewrite them with Path.GetDirectoryName and Path.GetFileName, which would also accept the alternate separator. But that changes a few things: the base folder would lose its trailing separator, which mBaseFolder + mRelationsExportFileName relies on. Null and empty cases would come out differently too. So I'll keep the Substring form and the comment describing the -1 case.

Paths that mix '/' into a Windows name still aren't split on it. The DirectoryInfo line still throws when the destination has no separator at all. A test should check that the base folder ends with the separator and that the relations file gets the bare file name. It should also check that a name with no separator gives an empty base folder.